The EMF model implementation classes, including the granted-role class in the access-control model, are full of casts that do nothing: `this` cast to `InternalEObject` in every notification, `(object)` and `(Object)` wrapped around operands of reference comparisons and of `instancehelper_equals` calls, and a cast on the grantee type before it is appended to the string buffer. This clutter makes simple setters and the equality logic hard to read and review. These casts should be removed across these classes. Notifications, proxy resolution, `toString`, `equals` and `isSameRole` must behave exactly as they do today.

The granted-role implementation follows the usual EMF pattern. Each setter saves the old value, stores the new one, and calls `eNotify` with a `Notification.SET` `ENotificationImpl` when `eNotificationRequired()` is true. The role getter resolves a proxy through `eResolveProxy` and sends a `RESOLVE` notification only when the resolved object differs from the proxy. Almost every one of these lines casts `this` to `InternalEObject`. The proxy check is written as `((object)role) != coRole`. `equals` and `isSameRole` start with `(object) coRole == this` and `(object) other == this`, and pass `(Object)`-cast getter results into `java.lang.String.instancehelper_equals`. `toString` appends `(Object) granteeType`. None of these casts changes what the code means. The object already is an `InternalEObject`, strings convert to `object` implicitly, and the comparisons are plain reference checks.

So the job is to strip these casts and leave the control flow alone. I am not restructuring anything, for example by pulling the repeated notify pattern into a helper. The other model classes being cleaned in the same pass only lose casts too, and keeping each class a mechanical simplification makes it easy to review against the current logic. I also keep `java.lang.String.instancehelper_equals` instead of switching to `string.Equals` or `==`. It handles a null receiver the same way it does now, and the grantee and grantor can both be null.

The risks are all in C# overload and operator resolution, so I want to check each spot rather than assume. Without the `(object)` casts, `role != coRole` compares a `Role` with an `InternalEObject`, and `coRole == this` or `other == this` compare a `GrantedRole` with the implementation type. These stay reference comparisons only if no user-defined `==` or `!=` applies to those types. They are probably interfaces or EMF classes without such operators, but that still needs a quick look. For `coStrBuf.append(granteeType)`, the cast used to force the `Object` overload. Without it, the compiler picks whatever is most specific for `PrincipalType`. If that type happened to implement `CharSequence` or something similar, a different `append` overload could be chosen. Either way it should print the same text, but I will confirm which overload is picked. For `instancehelper_equals`, passing strings instead of `Object` should still bind to the same method. If a string-typed overload exists, its semantics should be the same, though that is worth a glance. Passing `this` without the cast into `ENotificationImpl` does not affect which constructor is chosen, because the first parameter is the same in all of them and the remaining arguments are unchanged.

I am deliberately leaving existing behavior alone. `setGranteeType` still maps null to `GRANTEE_TYPE_EDEFAULT`. `equals` and `isSameRole` still read `getRole().getName()` on both sides, exactly as their comments describe. `isSameRole` still ignores the grantable flag. The comments stay as they are.

The same cleanup applies to the other implementation classes: the data-type target-end-user-texts setter, the repository resource `basicSetEndUserTexts`, `getName` and `setName`, and the cube base-attribute and base-measure resolvers. Each of those needs the same checks on comparisons and overloads. In the inverse add and remove calls, a bare `null` passed where a `Class` and a `NotificationChain` are expected must not become ambiguous between overloads.

Tests should pin down behavior that does not change. Each setter should fire exactly one SET notification with the right feature ID and old and new values when an adapter is attached. Resolving a proxied role should fire RESOLVE only when the resolved object differs from the proxy. `toString` should keep its exact text, including the grantee type. `equals` and `isSameRole` should return true for the same instance, should respect differences in grantee, type, grantor and role name, and should differ from each other only on grantable. A round trip through a resource with listeners attached would catch any notification that silently changed.